In the card list form, the edit and delete handlers for groups track the "this is the top-level group" case with a local flag named outOK. The name says nothing about what it means, and it even reads as though "OK" were the good outcome when it actually means the operation is refused. Rename it in both handlers so that anyone reading the code sees at once that it marks the root group. Behaviour must stay exactly the same.

In EditRecord, and in the delete handler further down, selecting a group (iii of 1 or 2) reads its GroupID from PicturesArr. The code then looks the group up with CardGroups.FindByID and checks i_HiGroup against -1. When it matches, a message box says the group cannot be edited or deleted, and the flag is set to true. The form or confirmation dialog only runs when the flag is false. The flag is called outOK, which reads almost backwards: true means "bail out". What it really records is that the group has no parent, so I'm renaming it to IsRoot. In EditRecord it is declared at the top of the method next to i, ii and iii. In the delete path it is declared inline. I'll keep both declaration sites where they are so nothing moves.

This is a pure rename. The initial false, the assignment inside the try, the empty catch and the negated check all stay as they are. If FindByID returns null, the swallowed exception still leaves IsRoot false, exactly as outOK did. I considered pulling the duplicated root check into a helper, but that is a larger change than a naming fix needs, so I'm leaving the structure alone. Because the flag is local to each method, nothing outside the file refers to it. A quick check should confirm that root groups still show the refusal message and that other groups still open Form4 or the delete prompt.